Http.DownloadStringAsync never goes to the network. Every call fails at once with a "No network connection" error, even on a device that is online. It should perform a real HTTP GET and still deliver the result or the error to the callback on the main thread.

Right now DownloadStringAsync builds a HttpRequestException carrying the URL and queues done(error, null) through Loom.QueueOnMainThread. No connection is ever opened, so callers can only ever take their offline path. The contract stays the same: the callback gets either an exception or the string content, and it runs on the main thread. I'll keep the Action<Exception, string> signature so callers don't change. The fetch runs on a background task through one shared static HttpClient rather than a new client per call, which avoids socket exhaustion. A 10-second timeout keeps a dead network from hanging callers for the default duration.

Any exception, timeouts and non-success status codes included, gets caught and passed as the error with null content, so the callback fires exactly once. Because the queueing now happens from a thread-pool thread, Loom has to exist before that. I'll call Loom.Initialize() on the calling thread first, on the assumption that it sets up the main-thread dispatcher; that still needs checking. A test should confirm that success delivers content with a null error, that an unreachable URL delivers an error with null content, and that the callback runs on the main thread.